The LINQ to SQL entity classes for BankDeposit, Committee and the third entity carry leftover "Extensibility Method Definitions" regions that wrap only a static field. The BankDepositMetadata DefaultValue attribute is also split oddly across two lines. This clutter makes the hand-maintained data classes harder to read and review. The classes should be tidied up, with no change in behaviour.

Each entity class (BankDeposit, Committee, and the one holding the OnValidate(ChangeAction) handler) has a #region Extensibility Method Definitions block. The only thing inside each one is the static emptyChangingEventArgs field. The region's name promises partial-method hooks that are not there, so it misleads more than it organises. I'll drop the region markers and the blank lines around them and keep the field exactly as it is, since the property-changing notifications probably rely on it. Deleting the field is not an option. Moving it somewhere else would be churn for no gain.

In BankDepositMetadata, the [DefaultValue("mm-dd-yyyy")] argument sits on its own wrapped line with odd indentation. I'll join it back onto one line so it matches the attributes next to it. Preprocessor regions and whitespace have no effect on compilation, so behaviour stays the same. Checking this means a build plus the existing data-layer behaviour.